The mirror setup step in the first-run wizard has no test showing that clicking "下一步" saves the user's mirror choices. If that save breaks, nothing catches it, and users could finish the wizard with mirror settings that differ from what they picked. I want a test that drives the step the way a user does: turn one mirror off, move on, and check what gets saved. The test must run offline and deterministically, and it must not leave changed mirror settings behind for other tests.

The MirrorSetup step starts with every mirror switched on. It runs a GitHub speed test against public hosts and shows "重新测速" once that finishes. When the next-step button is clicked, it saves a URL map and a set of environment variables through BelvirexMirror. Nothing checks that final save. The test class already has a pattern of restoring a settings file in a finally block, and I reuse that idea. I snapshot BelvirexMirror.MirrorUrlMap and MirrorEnvironmentVariables, then put them back with SetMirrorUrlMap and SetMirrorEnvironmentVariables, so other tests are not affected.

The speed test is the hard part. I don't want the test to touch the network, and I don't want to change the component just to allow testing. So I set HttpClient.DefaultProxy to a WebProxy on 127.0.0.1:9, which refuses connections, and restore the old proxy afterwards. That makes every host unreachable, so GitHub deterministically maps nothing. AntDesign's Alert calls domInfoHelper.getInfo after it renders, so that JS interop needs a setup returning an empty HtmlElement. Otherwise bUnit's strict mode fails the render.

The test waits for "重新测速" so the speed test has settled. It then clicks the first Switch, which is probably PyPI, and clicks "下一步". It checks three things. OnNextStep fired. The saved UrlMap holds only the PyTorch cu128 index-to-aliyun find-links entry. EnvironmentVariables is empty. That confirms a switched-off mirror and an unreachable mirror both drop out, and the remaining mirror is saved exactly. SavedMirrors() is an existing helper, which I should confirm reads the persisted settings. I also need to check that the Switch order really puts PyPI first.